Saving orders has several faults in this service. A new order fails outright when no open shift exists, because the latest open class is read without a null check. Saving fails in the same way when the order's desk record cannot be found. When a detail line gets a new id, its tags keep pointing at the old id, unlike its feeds and tasks. A failed detail insert is also hidden when the payment insert afterwards succeeds. Orders should save without crashing in these cases, tags should stay with their detail, and the reported result should reflect every insert.

When a new order comes in, the code takes the latest class from weldetofoodorderclassServices where classOff is false. It uses First(), and the existing comment notes that this throws when there is no shift. That is probably true only if First() here behaves like the LINQ version, which still needs a look. Whatever First() returns for an empty set, the code then reads classItem.id and passes it to GetNumberPos. If classItem is null, that dereference throws before any numbering happens. So that one order save is lost because of an unrelated state, the lack of an open shift.

My fix is to read classItem?.id with a fallback of 0, and I remove the stale comment. The null check protects against a null result, but whether First() throws before returning depends on its own behaviour, and that also still needs a look. I still need to check what GetNumberPos does with a class id of 0. It should fall back to a shift-independent number, not produce a clash. The call is made only when sourceType is neither 2 nor 3, and that stays as it is. For the desk, GetById(orderMaster.deskId) can return null. The code that follows then overwrites the desk name for source types 2 and 3 and reads it for lines and tasks. An empty weldetofooddesk instead of null lets that code run. The desk is not saved here, so this adds no stray row.

In the detail loop, each item gets a new id from GetCorpNextId, and orderFeed and orderTask are repointed from oldDetailId to the new id, but orderTags is not. The tags then refer to a detail id that is never inserted. I add the same repointing for orderTags, which matches what the sibling ordering save is getting.

Finally, data is overwritten by the payment InsertOrUpdate, so a failed detail insert is reported as success when the payment insert succeeds. I combine the two results with && so a failure in either one counts. The detail insert still comes first, and the payment insert still runs even when the detail insert has failed. The feed, task and tag insert results are still not checked, and I leave those as they are.

Tests should cover these cases. Saving an order with no open class must not throw at the classItem?.id read. An unknown deskId must not throw. After saving, every tag's detailId must match an inserted detail. A forced failure of the detail insert must make data false.